The TrainRun microgame has no automated playthrough test, unlike the other microgames in the test suite. I want a test that confirms that jumping over the gaps between train cars wins and that doing nothing means falling into a gap and losing. Without it, regressions in TrainRun go unnoticed.

The test class already has a `Play(name, inputs, frames)` helper that takes a sequence of per-frame input steps. Other microgames use it in `[Theory]` tests parameterised on win/lose. TrainRun has no such test. Its host setup starts with an empty `trains` array, a scaled `trainHolder` and the player standing on the left. So the test has to react to what the game spawns and cannot replay a fixed script. For the losing case an empty input sequence is enough, because idling should drop the player into a gap.

For the winning case I write an input coroutine. It reads `Game<TrainRun>()` once and checks it every frame. When the player is not already `jumping` and some train entry with `exists` false, probably a gap, has its piece at an x between -4 and -3, just ahead of the player at -6, it presses with `Down(0,0,0)`. It holds for 12 frames and then releases with `Up`. The `jumping` guard keeps it from re-triggering in mid-air. The 16-frame budget and this window are guesses I need to confirm against the game's scroll speed and jump length, and `trains`, `exists` and `piece` must be reachable from the test.